The missing-field check on the production model builds each label with interpolated strings such as $"成品厚度(thickness)". None of these strings has a placeholder. The `$` prefix suggests a value gets formatted in when nothing does, and it gets in the way of searching and reviewing the labels. Please make these plain string literals. The messages users see must not change by a single character, and which fields count as missing must stay the same.

The property builds a `missing` list. It checks Thickness, Width1, Length, HasMaleGroove and the three glass magnesium fields against null only. It checks SteelCoilA and SteelCoilB with string.IsNullOrEmpty, so an empty coil string counts as missing but an empty glass magnesium string does not. Each hit adds a label that pairs the Chinese field name with the camelCase property name in parentheses. Every label is written as an interpolated string, but none of them contains braces, so the `$` does nothing. It is a small source of confusion, and a lint rule would probably flag it.

I remove the `$` from each of the nine labels and leave the conditions, the order and the text alone. Interpolation is only triggered by `{`. None of the labels has one, so the compiled strings stay identical. I don't add constants or a lookup table. The labels sit next to the checks they belong to, and the comment above them already explains which fields are skipped and how the null rules differ. Reworking that would turn a cleanup into a behavior change. I also keep the inconsistency between IsNullOrEmpty and a null-only check as it is. It is documented and outside the scope of this change.

A test should fill every field and assert an empty list. It should then null each field one at a time and assert the exact label text and the order. It should also confirm that an empty SteelCoilA is reported while an empty glass magnesium string is not.